The Job 20 language test only checks Traditional Chinese. Nothing confirms that setting LANGUAGE=ChineseSimplified makes the start page show Simplified Chinese instead. Extend the test to cover both variants, so a mix-up between the two character sets gets caught.

Right now ChineseTraditionalTexts sets LANGUAGE to ChineseTraditional, starts the game and asserts the Traditional labels: "建立坦克" for CreatorTitle, "單機" for SingleTabLabel and "建立" for CreateButtonLabel. A finally block then restores the environment. The Simplified path is never exercised, so if Simplified fell back to Traditional, or to another language, nothing would notice.

The simplest extension is to stay inside the same try block. After the Traditional checks, I set LANGUAGE to ChineseSimplified, call start() again, assert that menu() is true, and check that CreatorTitle reads "创建坦克". This keeps the existing finally cleanup in charge of restoring the variable. It also shows that a second start() picks up the changed variable instead of a cached language, though I should confirm that start() really re-reads it. One distinctive label is enough: its characters differ from the Traditional "建立坦克". I also update the comment above the test to mention both variants.